In the chat history route handling, the value parsed from the route name into an NPC enum index is held in a variable called `tempInt`. The name hides what the value is. It is used several times to index `clearStatus` and to compare against the common routes C1 and C2. The variable should have a name that says it is the NPC's index, so readers can follow the suffix logic. Behaviour must not change.

The code parses `route.ToUpper()` with `Enum.Parse(typeof(NPC), ...)` and casts the result to int. It then uses that int in two ways. First it checks whether the index is `NPC.C1` or `NPC.C2` and, if so, whether `clearStatus` at that index is `CLEAR.ALL_CLEARED`, which appends "b". Then it runs the BAD1/BAD2/BAD3 chain on the same `clearStatus` entry, which appends "b_rp", "b" or "b2_rp". Because the value is called `tempInt`, every `clearStatus[tempInt]` reads like an arbitrary scratch number, not "this NPC's slot". I'm renaming it to `npcIndex`. A plain local rename within this block is enough. Other options, such as keeping the NPC enum value itself or adding a helper, would change the code's shape for no gain.

The rename is local, so no callers are affected, and the existing comments about `Enum.Parse` throwing and the "b" suffix still hold. The known quirk stays as it is: a common route that is ALL_CLEARED still runs the BAD checks on that same status value. Tests should pin route strings for C1/C2 with ALL_CLEARED and for each BAD status, so that the output is the same before and after the rename.